Cancelling a cardholder template operation does not behave as the code promises. When the token is cancelled while the request is in flight, Add, Update, Delete, Search and CustomSearch throw an OperationCanceledException to the caller. Add is meant to fall back to the template's own ID, the searches to an empty sequence, and Update and Delete to complete quietly. The same gap exists in the sibling cardholder services. The fallbacks should apply whenever cancellation happens, not only before the request is sent. That way UI code that cancels a pending operation gets a predictable result instead of an unexpected exception.

Every public method in this template service wraps its HTTP call in a try block with a catch for OperationCanceledException and a general catch for Exception. Each method returns the task from client.Post, client.Put or client.Delete directly, without awaiting it. The method returns as soon as the request starts. The catch blocks therefore only see exceptions raised synchronously, such as those from the logging or the preparation code in Add and Update. A cancellation or failure during the actual request is stored in the returned task and reaches whoever awaits it. The comment in Add admits this by saying the template ID is returned "if cancelled before sending".

The fix is to make Add, Update, Delete, Search and CustomSearch async and await the client call inside the try. The handlers then cover the whole request. The cancellation branches return plain values: template.ID, or an empty Cardholder sequence via Array.Empty and AsEnumerable. In Update and Delete the branch simply falls through, so the method completes. The Task.FromResult and Task.CompletedTask wrappers go away. I'll also reword the Add comment so it no longer limits the fallback to cancellation before sending.

Another approach would be to keep the methods non-async and attach a ContinueWith that maps a cancelled or faulted task to the fallback. That spreads the error handling across two places, loses the simple try/catch shape, and is easy to get wrong with faulted versus cancelled states. Async/await keeps the existing handlers meaningful with the smallest edit. The same pattern applies across the other cardholder services: batch update and delete, the short-list and door queries, and the custom fields service. They should all move together so callers see consistent behaviour. The custom fields service adds ConfigureAwait(false). For this file I keep plain awaits, but whether the project wants ConfigureAwait(false) here too still needs a look.

There are edge cases to consider. OperationCanceledException is the base of TaskCanceledException. If the HTTP client surfaces its timeout (timeout: 100 here) as a TaskCanceledException, a timeout will probably now also produce the cancellation fallback instead of reaching the general handler. I should check how client.Post and client.Put report timeouts. Add returning template.ID on cancellation means callers cannot easily tell a cancelled insert from a real server ID, especially if the template's ID is still a default value. That behaviour is unchanged and worth noting for callers. Turning the methods async also moves synchronous exceptions, such as a null template hitting the preparation code, into the returned task. Any caller that relied on a throw at call time will now only see it when awaiting. The general Exception handler now sees server and network errors it never saw before, so I should look at what it does with them.

Callers need a look as well. Any that already catch OperationCanceledException around these calls will stop receiving it and may leave dead handling behind. Callers that never awaited will still start the request, but its outcome is now handled inside the service.

A test should pin down a few things. Use a client stub whose Post returns a task that becomes cancelled only after the method has returned. Add should then yield template.ID, Search and CustomSearch should yield an empty sequence, and Update and Delete should complete without throwing. A second stub that faults with a non-cancellation exception should confirm the general handler is reached. A token cancelled before the call should keep producing the same fallbacks.